Under Mono, the web layout test that decodes the form posted by the layout script's save routine breaks the tests that run after it: they lose their connection strings. The decoded form must stay as it is, and later tests must keep the test host's configuration.

Today the helper runs the script's ldSave, reads back the posted string, and decodes it with HttpUtility.ParseQueryString into a dictionary keyed by AllKeys. On Mono, touching System.Web's HttpUtility probably sets up the web configuration in place of the test host's. After that, any test that reads connection strings finds none. The parsing itself is correct; the side effect of loading System.Web is the problem. So I want the helper to stop depending on System.Web for this and drop the using.

I'll split the string on '&', split each part on the first '=' only, and unescape the value with Uri.UnescapeDataString. That keeps '=' inside values intact. Two edge cases remain. UnescapeDataString doesn't turn '+' into a space, so this only holds if the script's save encodes with %20. Also, a pair with no '=' or a repeated key would throw, where ParseQueryString would tolerate it. Keys stay unescaped, which is probably fine for the field names ldSave produces. I'll add a comment explaining why the split is done by hand. A test should run this helper and then a test needing connection strings, and check that the decoded values match what was posted.